The chapter map has no ad spot. Issue 16 asks for one. A level-1 player who has function 115 should see it on chapter 1's first map page. Watching an ad should give the reward. An ad that is not watched should give nothing and leave the spot in place.

Once the game data is ready, GameDataManager will also need to load the advert data, the ad slots and the map's ad positions. That loading reads Class_advertisement and Class_mapdapos, and probably the doublecoin_time and SignAdsRewardTimes rows of Class_gameparameter. The shared test setup in this file fills Class_gameparameter with only actionmax and never sets Class_advertisement or Class_mapdapos. Every test that reaches the data-ready step would probably fail on a missing key or a null table.

I'll add both parameters with Value 0 and set the two tables to empty dictionaries, next to the existing empty Class_chapter. That way the loading finds nothing and places no ad spots, and the older tests keep their behaviour. The other setups for game init and scene tests need the same entries. A new test on the shipped tables should check four things: the spot appears on mapBk_1_1, a not-watched answer leaves the gold unchanged, no getRewardPanel opens, and the spot stays.